The local variables in the printer status translation and the random print job generator have meaningless names: issa, temp, temp1 and temp2. To see what each holds, a reader has to trace back to where it is assigned. This slows review and makes it easy to mix up the random job kind and the random status detail, which sit next to each other. Rename these locals so the names describe their contents. Behaviour must not change: the same status handling, the same random choices and the same job fields as now.

In the status translation code, printer.Status is split on commas into an array named issa. When that array has exactly two parts, the parts are trimmed into conditionChain and conditionLink and then looked up through the status table. The name issa says nothing about the array. Calling it statusParts fits the comment directly above it, which describes the "chain, link" form. Only the name changes. The split, the length check against 2 and the trims stay exactly as they are.

The random job generator has three poorly named locals. The first, temp, is an index drawn from rand.Next(jobTimeSeconds.Count) and later used as jobTimeSeconds[temp] to add seconds to currentTime. The second, temp1, is a JobKind taken from the jobKind array. It decides whether the job gets AddressInfo (for JobKind.scan) or a tray name, and it is assigned to printJob.JobKind. The third, temp2, is a PrintJobStatusDetail. It decides whether currentTime becomes JobTimeStart (for Queued, Printing or PrintSuspending) or the end time, and it is assigned to printJob.StatusDetail. Because temp1 and temp2 differ by a single digit, swapping them by accident is a realistic risk. I plan to use timeIndex, randomJobKind and randomStatusDetail. The other locals there already use a valRandomize... prefix, but the comments call these "Random Job Kind" and "Random Job Status", so short descriptive names read better than stretching that prefix.

I keep everything else the same. The calls to rand.Next must stay in the same order, so the sequence of random draws, and therefore the generated jobs for a given seed, does not change. Each rename has to reach every use. For temp2 that means all three comparisons in the start-time condition and the assignment to StatusDetail. For temp1 it means the scan check and the assignment to JobKind. The names temp, temp1 and temp2 are common, so I should make sure no other variables with those names exist in the same scope. A careless find-and-replace could hit them, so I rename through scoped refactoring, not text replacement.

The new names should not clash with anything else in those scopes. timeIndex, randomJobKind, randomStatusDetail and statusParts probably do not exist yet, but I should confirm that. Since these are locals, nothing outside their methods refers to them and no other code needs to change.

A test cannot see a local's name, so the tests should confirm that behaviour is unchanged. A status such as "12, 3" should still resolve through the table. Statuses with no comma or with two commas should still keep the raw text. Generated jobs should get JobTimeStart only for the three listed status details, and AddressInfo only for scan jobs.